The VmWare hypervisor code still uses the exception-formatting helper from the deployment extensions for its log messages, and carries using directives it no longer needs. Those ties should go, while the logs keep enough exception detail to diagnose failed VCenter calls.

When listing linked VCenters fails, the code catches any Exception, logs a warning built from ex.ToDetailedString(), and falls back to Array.Empty<ServiceAddress>(). That helper probably lives in Daldario.Viis.Hypervisors.Deployment.Extensions, which seems to be why that namespace is imported here. The VmWare.Exceptions import looks unused. Concatenating the exception itself calls ToString(), which in .NET gives the type, message, stack trace and inner exceptions. So the warning stays useful without the helper. I don't need a local copy of the formatter or a new shared one. It is unclear what extra detail ToDetailedString added, so I should check whether anything, for example fault contents, goes missing.

The same cleanup reaches other files. The ToolsUnavailable trace logs the exception directly, and stale usings are dropped. Predicate becomes a static import. The nullable-chaining Apply calls are wrapped in an explicit Maybe, probably because the extension that allowed them came from the dropped namespace. A test should pin that a failing linked-VCenter query still logs the warning prefix with the exception's message and returns an empty list. The project should also build without the deployment extensions import.